The `type` console command takes the text it writes from the raw input line by searching that line for the target name. Whenever the line and the split words do not match exactly, this search can pick up the wrong text. The command should set the target's text to exactly the words after the target name, and it should work when only the split words are available.

Right now `Command` receives both `words` and the raw `line`. For `type`, it finds the position of `words[1]` after the first "type" in `line` and takes everything after that. This depends on `line` and `words` agreeing character for character. If the tokenizer ever changes a word, for example by stripping quotes, `IndexOf` can return -1 and the substring lands in the wrong place. It also means `Command` can only be driven by someone who holds the original line. Building the text from `words.Skip(2)` joined with single spaces removes that coupling, so I can drop the `line` parameter and update the call in the loop.

The tradeoff is that runs of whitespace inside the typed text become single spaces. That is acceptable for a test-driving command. With no words after the target, the text becomes empty. Other callers of `Command` probably need to stop passing `line` too, and that still needs a look. A test should check that "type <name> hello world" sets "hello world" on both an InputField and a Text target.